Analytics currently cannot tell when the piggy bank popup is opened from its menu button instead of some other path. We want that entry point reported so we can measure how players reach the piggy bank offer and compare it with other entry points.

In this setup code the piggy bank's menu button gets a Button whose onClick calls piggy.Popup.Show directly. Popup.Show probably has other callers too, so it can't tell that a click on the menu button opened it. Logging inside Show would count every opening, not just the ones from the button. The cleaner fix is to wire the button to a method on PiggyBankManager, OpenPopupFromButton, that logs LogDNA.piggyBankPopupEnteredFromButton and then calls Popup.Show. Any other path that opens the popup stays unlogged by this event.

This belongs to a wider analytics pass. The sausage shop equip button now routes through OnPointerClick so equips get reported, and skin and coin purchases log too. In this file only the piggy listener changes. The achievement button wiring stays as it is. A test should check that clicking the menu button logs exactly one event and still shows the popup, and that opening the popup another way logs nothing.